The test classes each carry their own copy of the same plumbing: console log capture, profile and sub-menu accessors, the saved-profile reader, object lookup, "wait until" loops and the "boot as a returning player" setup. The menu tests also reset some engine and main-menu statics by hand, with reflection. The copies drift apart and make each new test class longer than it needs to be. The menu tests should lean on one shared set of helpers in the common test base, and reset nothing the base already resets. Every existing menu test must still check exactly what it checks today.

Today the menu test class sets up its own world on top of the base. Its constructor swaps Console.Out for a StringWriter. It clears clEngine.tutorialModeActive, clEngine.tryNewBallModeActive and clGameData.pGame.pRunning, and it uses reflection to zero the private statics tryNewBallOfferCount and tryNewBallCountTargetIndex on clSubMain. Dispose puts the console back. The class also defines Logged, Profile, Menu, Find<T> and Saved. Its BootReturning(int tokens) opens a profile manager on the saved file, sets the daily reward index and target time, turns the tutorial off, adds tokens, saves, resets the player loop and boots. The run tests and the game-over base repeat much of this: log capture, Profile, a one-argument Until, and boot-then-tap-Play.

The log capture, the accessors and the returning-player boot now live in GameTest. The base constructor already calls ClearStatics, which restores a snapshot of the statics across the game assembly. That probably covers the engine flags and the two clSubMain counters too, which would make the hand-written reflection here a duplicate. I'll check that those fields are in the snapshot before I drop the reset. If any are missing, the fourth-Play offer test would depend on test order. With the log and the statics handled by the base, the menu class no longer needs a constructor, a Dispose override, System.Reflection or the private accessors.

The returning-player boot is the delicate part. The base offers BootReturning(Action<clProfileManager> setup = null). If I kept a local BootReturning(int tokens = 0), a bare BootReturning() call would either be ambiguous or quietly bind to one of the two, depending on how C# resolves it. Renaming the local helper is clearer. I'll call it MainMenu(int tokens = 0). It passes the token grant to the base as a setup callback and still asserts that the shown sub-menu is clSubMain. Every test that called the old helper, and OpenSettings, switches to it. The base goes through BootSaved, which writes a fresh profile manager and then restarts. That matches the old save, reset and boot order, so the menu should come up the same way.

The spinner test polls by hand: it runs one frame at a time for up to 20 * 60 frames until the popup goes null, then asserts that it has. The shared Until does the same thing, so I'll use it. That needs Until in the base to take an optional frame limit, while still working with a single argument the way the run tests call it. The old run-test Until stopped after 1200 frames, so the default limit should probably stay at that. Find<T> must also be available from the base, since several menu tests still call it.

Press(Component, path) stays local. It is specific to tapping under a menu root. The run tests have a different Press overload, and merging the two would blur what each one does. The other test classes get the same treatment in the same pass. The run tests use BootAndPlay and Restart, and the game-over base builds Sub from Menu.

No new test is needed. The existing menu facts are the check. Play starts a run with no offer popup. The fourth Play offers a ball, and the answer sets try mode. Rate logs the store URL and saves the rating. A large token balance makes the shop ping grow. The spinner credits its prize and sets the video wait. If they all pass on the shared helpers, and in any order, that shows the statics and the log really are reset per test by the base.